In the training form, the code that opens the employee training editor uses the meaningless local names `text` and `array` when it builds the dialog title. It is hard to see which value is the saved title and which pieces form the temporary one. Rename these locals so the intent is clear. Behaviour must not change.

When `Employee_ID` is not empty, the branch creates a `FrmHr_Employee_Training`. It saves the form's current `Text` in a local called `text` and fills a five-element string array called `array` with that saved text, `Resource.OWNERFORM`, the employee ID, `Resource.TRAN_NO_EMPLOYEE_TRAINING_COURSE` and `Employee_Name`. It concatenates these into the title, shows the dialog modally, then puts `text` back as the title. The comment already explains the save-and-restore, but the names `text` and `array` hide which value is restored.

I rename them to `originalTitle` and `titleParts` and change nothing else. The element order, the `string.Concat` call, the `ShowDialog` call and the restore all stay the same. I also leave the `frm_add` alias and the unused `dlr1` alone to keep the change to naming only. Both names are local to this block, so nothing else in the file needs updating. A test that opens the editor should confirm the temporary title is the five parts in order and that the original title comes back after the dialog closes.